The fall-from-sky controller still throws agents through the old object thrower. Fall steps should use the newer thrower component that props and scenes now rely on, so that drops from the sky launch bodies the same way as everywhere else.

Right now FallFromSkyController's SpawnAndThrow takes an ObjectThrower. Each fall data step also holds a serialized ObjectThrower field, "the Object Thrower to throw the agents from". SpawnAndThrow only reads thrower.gameObject.transform.position to place the clone, which it parents under the controller. Anything else it does with the thrower is outside what I'm looking at. The newer thrower component is NewObjectThrower, which has MoveAndThrow(Rigidbody). I'll switch both the parameter type and the step's field type to it. I'll keep the field name ObjectThrower so the step's layout and tooltip stay as they are. The alternative would be an adapter that keeps both thrower types alive, and that would only postpone the move.

SpawnAndThrow is virtual, so subclasses that override it have to change their signature too, and those still need a look. Since the field's type changes, scene and prefab references to the old component probably have to be reassigned. A test should check that a step wired to a NewObjectThrower spawns the clone at the thrower's position, under the controller.